The Connect contact entity has two problems. First, copying it through its copy routine leaves out the identifier, so the copy does not refer to the same record as the source. Second, the equality check over dirty fields throws a NullReferenceException whenever a stored string value such as CompleteName, DisplayName, EmailAddress, EmployeeNumber, IdentificationNumber or JobTitle is null. Copies should keep the source's Id. The comparison should treat null values correctly and not crash, so that change detection and sync work for contacts with blank fields.

The copy routine assigns each field from this to obj, including IdentificationNumber, JobTitle and VersionNumber, and then marks the object new if configuration.MarkAsNew is set. Id is never assigned. A copy therefore gets a default identifier. Downstream code that matches or updates by Id probably treats it as a different record. I'll copy Id along with the other fields, before the MarkAsNew check, the same way VersionNumber is copied. MarkNew may still need to reset or ignore Id for new objects. I should look at what MarkNew does before I assume the copied Id is harmless in that path.

In the dirty-field comparison, each string case casts GetPersistenceValue(name) to string and calls .Equals on the result with the other object's property. If the persisted value is null, that instance call throws. That is common for optional fields like JobTitle or EmployeeNumber. I'll switch to the static string.Equals with both values as arguments. That form handles null on either side: two nulls are equal, and null versus a value is unequal. The comparison stays ordinal, so casing behaviour does not change. I prefer this over adding explicit null guards in each case because it is shorter and matches the existing semantics exactly.

The non-string cases further down the switch probably have the same pattern with boxed types and need a look. Tests should copy a contact and assert the Id matches. They should also compare objects where the persisted string is null and the other side is null (equal) or non-null (not equal), and check that no exception is thrown in either case.